The Visualization options pane does not handle the "Local" time zone case well enough, and the test does not check it. On some machines the system's list of time zones leaves out the machine's own zone. When that happens, the pane's time zone combo cannot show the current zone as selected, even though Local is the default setting. The test only opens the pane after switching to a specific zone, so it never catches this. The test should also stop leaving its temporary options file behind when an assertion fails.

The test builds a VisualizationOptions over a throwaway user options file. It checks that the default is TimeZoneDisplayOption.Local and that TimeZoneInformation is CurrentTimeZone. Then it switches straight to Specific with "GMT Standard Time" and opens the pane once. Everything it checks in the pane is for that Specific state: the display name, the radio buttons, the selected combo item, and the flip to Local and then Utc before saving. The pane is never opened in its default Local state. That is the case that fails on a machine whose local zone is not in the system's zone list. TimeZoneInformation's zone table is filled only from the system enumeration, so CurrentTimeZone may not be among the combo items, and the combo cannot select it.

The fix in the globalization code is to add TimeZoneInfo.Local to the zones dictionary whenever its Id is missing. That way GetAvailableZones always includes the local zone. The test should pin this down from the user's side. It should open the pane with the default Local option and check three things: the combo's item count equals GetAvailableZones().Length, LocalRadioButton is checked, and the selected item is the same instance as TimeZoneInformation.CurrentTimeZone. Assert.Same matters here. If the added entry were a separate copy rather than the same object CurrentTimeZone hands out, Same would catch it. Whether CurrentTimeZone is resolved through the same table still needs a look.

Opening the pane twice means the form setup would be duplicated. I'd rather pull the create, show, DoEvents, SaveOptions and close sequence into a small static helper that takes a callback receiving the pane as IVisualizationOptionsPaneTest. Each scenario then holds only its own assertions. I could instead build a second VisualizationOptions for the Local case, but reusing one options object also shows that saving from the Local pane leaves TimeZoneInformation as CurrentTimeZone before the Specific part runs. One thing to confirm is that options.OptionsPane returns a fresh pane on each access. Closing and disposing the form disposes its child controls, so a cached pane would be unusable the second time.

Moving the display-name check into the callback means reading DisplayName through the test interface rather than from the OptionsPane. So IVisualizationOptionsPaneTest probably needs to expose DisplayName, or already does. I need to check that before relying on it.

Cleanup is the other weakness. File.Delete on the options file is the last statement, so any failed assertion leaves a uniquely named config file in VelleliaEnvironment.UserApplicationData. Each one gets a new Guid, so they pile up over repeated runs. I'll wrap the body in try/finally so the file is deleted whatever happens, and add a using for System.IO to shorten the call. File.Delete does not throw when the file is missing, so an early failure before anything is written is fine.

I also want to drop the private TimeZoneInfo(options) helper. Its name is the same as System.TimeZoneInfo, which makes the final assertion read confusingly. Calling System.TimeZoneInfo.FindSystemTimeZoneById(options.TimeZoneId) inline says the same thing plainly. The closing checks stay as they are. After the Specific pane flips to Local, then Utc, with advanced properties on, the test still expects Utc, ShowAdvancedFeatures true, TimeZoneInformation still resolving to "GMT Standard Time" because the stored id is unchanged, and that zone's base offset equal to TimeSpan.Zero.